When RWF's game mode loads after our plugin has already applied its patches, the one-second wait after the card pick and the scoreboard in RWF rounds is never removed. This happens because the fast-transition setup only runs once and gives up on RWF if RWF is not there yet. Players using RWF therefore still sit through the delay, depending on load order. The RWF round and point start speed-up should apply reliably whenever RWF is present, including when it turns up later. It should also be applied only once, and an RWF problem should not stop the other fast-transition tweaks.

Right now the RWF round-start patching sits inside the fast round and point transition block. That block runs only while `_patchedFastTransitions` is false. Inside it, the code looks up `RWF.GameModes.RWFGameMode`, falling back to `RWF.RWFGameMode`, and prefixes `DoRoundStart` and `DoPointStart` with `RWFGameMode_DoRoundStart_Prefix`. Then it patches `PointVisualizer.Start` and sets `_patchedFastTransitions = true`, whether or not the RWF type was found. If RWF has not loaded when this first runs, `TypeByName` returns null and the RWF step is skipped silently. The flag is set anyway, so no later call ever goes back for it.

The cause is that one flag guards two things with different timing. The game-type patches can always go in at our Awake, but RWF's type may only become resolvable later. I want the RWF work in its own try block with its own static flag, `_patchedRwfRoundStart`, declared next to the other `_patched*` fields. That flag is set only once the RWF type actually resolves, so a later Apply retries until RWF shows up. I considered delaying `_patchedFastTransitions` until RWF is found, but that would tie the unrelated `PointVisualizer` and transition patches to RWF. They would be re-patched or blocked on every retry, and setups without RWF would never settle.

I set the flag right after the type resolves, before calling `harmony.Patch`, rather than after it. If patching throws partway, the empty catch swallows the error and we don't keep retrying and stacking a second prefix on a method that was already patched. The downside is that a partial failure is not retried, which I accept over double-patching. If the type is found but one of the two methods is missing, the flag is still set and the other method is patched on its own. There is no point retrying, because the type won't grow new methods. Moving the RWF work out of the first try block also means an exception in it no longer skips the `PointVisualizer` patch, the flag assignment and the "Fast round & point transition patches applied." log line.

Apart from the new field, I need to check that Apply is in fact called again after other plugins load. Otherwise the retry never has a chance to run, and that call site needs a look.

A test should show that "Fast round & point transition patches applied." is still logged exactly once and that the existing patches such as the SetAI postfix still install without error. Ideally it should also show that after RWF's type is available, `DoRoundStart` and `DoPointStart` each carry our prefix exactly once, even across repeated Apply calls.